The Splitter is meant to run as its own program, but its view model still depends on types from the HeliumConverter64 project: the list of output formats uses that project's conversion mode enum. It should use the shared Helium types instead, so the Splitter builds without the converter. There is also a visible bug: turning on the capitalizer for track tags does nothing. Tag values come back exactly as typed, because the capitalizer is asked for a mode it ignores. Capitalization should apply the user's delimiters and custom word list whenever the option is on.

Right now the ConversionItems collection in SplitterViewModel builds its combo entries from ConversionModes in HeliumConverter64.Models, using that enum's spellings: Flac, Mp3, Mp4, Wavpack, Wav, Wma, plus M4A and Ogg. The shared enum I want to use lives under Helium.App.Models.Types and spells the members differently: FLAC, MP3, MP4, WavPack, Wave, WMA. M4A and Ogg keep their names. The fix is to swap the namespace import and rename each Mode value. The display names and their order stay as they are. I am also adding Helium.Models.Classes, probably for a type the file still needs now that the converter import is gone; I still need to confirm which one. I am not keeping a mapping layer between the two enums, because the point is to drop the converter reference completely.

The capitalizer bug is separate but sits in the same file. The method that applies it calls WordReplacerCapitalizer.Process with CapitalizationType.FirstCharacter. WordCapitalizer.Process only does work for one type, and every other type returns the input unchanged. So with UseCapitalizer on, nothing happens. The type WordCapitalizer checks is now UserDefined. Passing UserDefined here makes the capitalizer run CapitalizeUserDefined and then ApplyCustomCapitalization. Those are driven by the CapitalizerDelimiters and CapitalizerCustomWordList settings on HeliumGlobal. The early return for an empty value or a disabled option stays as it is.

Anything else in the Splitter that refers to the old enum member names or the converter namespace needs a look, such as option persistence or the split routine's switch on the mode. Otherwise it will not compile, or a saved mode will not map onto the new enum. For tests, I would check that each combo entry maps to the expected ConversionModes value. I would also check that with the capitalizer on, a lowercase title such as one containing "-" separators comes back capitalized per the delimiters and custom words. With the capitalizer off, or with an empty string, the value should pass through untouched.